The plugin keeps a private list of the dock panes it has attached its activation, deactivating and deactivated handlers to, but the field is named mTabPageMenuItems. The name suggests menu items for tab pages, which misleads anyone reading how pane subscriptions are tracked and later removed on close. Give the field a name that says what it holds, the panes this plugin has subscribed to, so that the subscribe-once logic and the close-time cleanup read clearly. Behaviour must not change.

The field typed List<DockPane> is used in three places. The constructor creates it. The pane-activation path checks it with FirstOrDefault so that each pane gets the Active, Deactiving and Deactived handlers only once, and adds the pane on first sight. OnClosed walks it to call the matching Remove methods and then clears it. None of this has anything to do with tab pages or menu items. The current name mTabPageMenuItems suggests a UI collection, so anyone reading the cleanup loop has to trace it back before trusting it.

I'll rename it to mSubscribedPanes, which names both the element type and why the list exists. The field is private, so this is a local rename inside this class with nothing to coordinate elsewhere, although a quick search for any reflection or string-based reference to the old name is probably worth doing. I'm keeping the list type, the FirstOrDefault/Equals lookup and the order in which handlers are added and removed exactly as they are. Swapping in a HashSet or tidying the lookup is tempting, but it would mix a behaviour change into what should be a pure rename. The Chinese comment in OnClosed already describes the list correctly, so it can stay.

The things to preserve are that a pane is subscribed only once even if it becomes active repeatedly, and that every recorded pane is unsubscribed and the list emptied before IsClosed is set. An existing or new test should activate the plugin in the same pane twice and confirm the handlers fire once. It should then close the plugin and confirm that later pane events no longer reach it. Both results should be the same before and after the rename.